When the loader is given more than one scene, loading stalls on the first scene and the remaining scenes never load, so the loading screen never finishes. All listed scenes should load in order, with only the final one held back until the minimum loading time has passed.

Right now `LoadScene` starts each additive load with `allowSceneActivation` set to false, adds the operation to `ops`, and then waits on `while(!asyncOp.isDone)`. In Unity, an operation that is not allowed to activate stops short of completion, so `isDone` probably never turns true. The loop then waits forever on the first scene, and `loadIndex` never moves on. Unity also queues async loads, so a held operation probably blocks any later ones anyway. The fix is to let every scene except the last one (`loadIndex < scenes.Length - 1`) activate as soon as it loads. Only the final scene is held for the timer. I am not holding all of them and chaining on progress instead, because the queue would still block.

With a single scene, index 0 equals `scenes.Length - 1`, so that scene is held just as it is now. I still need to check the code that later activates the operations in `ops` and sets the first marked scene active. Earlier scenes will already be active by then, so setting their flag again should do nothing. A test with three scenes should confirm two things: the first two finish loading without waiting for the timer, and the last one only activates once the minimum time has passed.